The boss fight tests do not check what they mean to check. After the boss dies they expect the score to stay frozen for three seconds and exactly one live reward object. But the player's plane can fly into the reward and collect it, which changes the score and takes the reward off the field, so the tests depend on where the plane happens to be. The "score is at least 300" check also looks at the whole run's score rather than the kill bonus. The tests should confirm that the kill itself awards at least 300 and that exactly one reward drops, whether or not it is collected.

Right now the boss test loops in half-second steps until UIManager.bossOver. It then reads the total UIManager.scoreTemp and asserts it is at least 300, but ordinary enemies and bullets earn points along the way, so that proves little about the boss bonus. Next it waits one second and then three more, asserts the score has not changed, and asserts that Live("BossReward(Clone)") is 1. The Boss04 test repeats the frozen-score and single-reward checks. Both assume nobody touches the reward. When the plane drifts into it, collecting adds score and probably deactivates the object or returns it to the pool, so Live, which counts Engine.Objects, no longer sees it. The failures come from the plane's position, not from a bug in the game.

To measure the kill bonus, I will record scoreTemp at the start of each loop iteration. When the loop ends on bossOver, that value is the score just before the step in which the boss died, and the gain over that step should be at least 300. That step could also include a little unrelated score, which only makes the bound looser, and it is a much tighter check than the total. I will drop the frozen-score assertion, because collecting the reward legitimately changes the score.

For the reward, I will count objects named "BossReward(Clone)" across Engine.AllObjects, which probably includes inactive pooled instances, and keep only those whose position is not Vector3.zero. I am treating a pooled copy still at the origin as never having been placed. A reward dropped exactly at the origin would be missed, which seems unlikely. The assertion stays at exactly one, so the tests still catch a missing drop or a double drop. The test should also keep its checks on the explosion, the state timing and Debug.Errors.